The express-number management form uses "upload" names for things that are about whether a tracking number has been used. Examples are the flag that picks which numbers to list, the two filter radio buttons and the parameters of the list-filling helper. The third list column shows the courier type but is named as if it held an upload status. The database field and the on-screen labels already say "used" (已使用/未使用), so the code misleads anyone reading or testing it. The names should describe what they hold, and the form should behave exactly as it does now.

Today the form keeps a private bool, IsAlreadyUpload, that btnQuery_Click formats straight into a query against local_express_is_used. The two radio buttons that set it are rbUpload, labelled 已使用, and rbNoUpload, labelled 未使用 and checked by default. Their CheckedChanged handlers set the flag to true and false. Rows come back and go through fillLv, whose parameters are named expressnumber, isupload, adddate and uploaddate. The caller actually passes the tracking number, the courier company, the date added and the used/unused string. The summary above fillLv already describes the columns that way: row number, tracking number, courier company, date added, used status. The ColumnHeader named IsUpload carries the text 快递类型, which is the courier type.

Nothing here is broken at runtime. Every "upload" name is a leftover that contradicts the column it maps to, the label it sits next to, or the value passed into it. isupload receives a company name. uploaddate receives a status, not a date. Someone maintaining the query or adding a filter would be misled.

I'll do a straight rename and leave behaviour alone. IsAlreadyUpload becomes IsAlreadyUsed, and the local strUpload becomes strUsed. rbUpload and rbNoUpload become rbUsed and rbUnused. Their handlers become rbUsed_CheckedChanged and rbUnused_CheckedChanged. The fillLv parameters become company and usedstatus, and the IsUpload header becomes expresscompany, in the same style as the existing expressnumber header. I could just add comments and keep the names, but the summary on fillLv already explains the columns and the names still contradict it, so another comment would not help. Renaming the database column is out of scope. It is already called local_express_is_used, and the code is being brought into line with it.

This is a WinForms designer section, so each rename has to be carried through InitializeComponent consistently. That covers the field declarations, the constructor calls, the Columns.AddRange array, the property blocks and their comment headers, the Name property strings ("rbUsed", "rbUnused"), the EventHandler wiring and the Controls.Add calls. Location, Size, TabIndex, TabStop, Checked and Text values stay as they are, so layout, tab order and the default selection of the unused button do not move. The header text 快递类型 and width 98 stay too.

The main risk is code that looks fields up by name. The tests reach private members through a Field<T>(form, "...") helper, so the test that checks rbUpload before querying must switch to "rbUsed" or it will fail at lookup. Anything else in the project that refers to these controls or handlers by string, or a designer resource keyed on control names, probably needs a look as well. The compiler will catch direct references but not string-based ones.

The existing test flow is a good check that nothing changed. With the date filter off, deleting unused numbers shows the confirm, success and "no data" messages. Then the used button is checked and the query runs. After that, column 1 should hold exactly the expected used tracking number, and SubItems[4] should read 已使用. That pins the flag's true path through the renamed handler and the SQL. The default unused path keeps working as long as rbUnused starts checked and the flag starts false.